When an admin deletes a user from the desktop user list, the app always shows "Suppression effectuée !", even if the server reports that nothing was deleted or the user was not found. The confirmation should appear only when the user was actually deleted or deactivated. Otherwise an error should be shown, so admins are not misled.

The delete command sets IsBusy, awaits _service.User_Delete(SelectedItem.Id) and discards the result. It then shows the success notification no matter what and re-runs SearchCommand. The comment by the new check says the repository's User_Delete can answer with a 200 whose payload is Failed or NotFound. So a call that does not throw still doesn't mean the delete succeeded. I plan to capture the result and pass it through HandleApiResult first, which probably already deals with transport or API errors. Then I check Data against the DeleteResult enum, which comes in through a static using of Fenvanex.Framework.Net.Core.Model.Enums. Deleted and Deactivated both count as success, because deactivation is the soft-delete path. Anything else gets a French error notification.

The IsBusy reset and the refresh search stay where they are, so the list updates whenever the delete call returns without throwing. A test should check that Failed and NotFound raise the error and that Deleted and Deactivated raise the info message.